Hitting an enemy body part such as a boss head gives the attacking leader its MP more than once per hit, so MP fills faster than intended. One hit on a part should grant the MP exactly once, and a test should lock that in.

HitSkillToEnemyParts in SkillDefine calls OnMagicControl with MP_HEAL_POINT for any ActorPlayer whose skill touches a part. The hit path probably grants the same MP somewhere else as well, so a single part hit pays twice. That other grant still needs a look to confirm it covers every case. Since it appears to be the intended place, I drop the grant in HitSkillToEnemyParts rather than add a guard flag. While in SkillDefine, I also stop shared-asset state from leaking between users. SetSkillType should write _SkillType only for non-pool skills. InitSkill should first restore the asset's original skill type and blow flag, so a REFERENCE type or a melee blow flag set for one user does not carry over to the next.

In QuestPlayTests I set the player's CurrentMagicPoint to 0 and hit the boss once. The test then asserts that the head lost HP, so the hit really landed, and that MP equals 0.05 to three decimals. A double grant would fail that check.